The RTUTM-then-CCMEX test scripts the construction-table dialog button by button, duplicating the identical sequence already in the CCMEX table test. If the dialog's buttons or their order change, both copies must be edited in step. I'd like one shared definition of that dialog playback.

Right now RtutmAndCcmexRunFrom001 registers its own HostSession.OnDialog<CC_Dialog> handler. It presses btn_selPolyline, btn_selEstPt, btn_selPV, btn_InsertarCuadro and btn_Close, and passes a throwaway List<string> for messages. CCMEXInsertsTheTable in the other test class does the same thing inline, except that it keeps the message list so it can assert it is empty. The two sequences can drift apart silently. I'm pulling the setup into an internal static helper on SelneLorTests that registers the handler and returns the messages list.

This test then just calls the helper and ignores the return value, matching its current behaviour of not checking messages. The Nameless.SelneLor.View using was probably there only for CC_Dialog, so it can go, though that still needs a compile check. Both tests' output assertions should keep passing unchanged.